In the fullscreen slider, the generated code gets one navigation marker for every picture row up to the configured picture count, including rows left empty. The slider then shows dots for slides that do not exist. Markers should match the slides that are actually produced.

The nav marker loop runs from 1 to FullPicNum and appends an empty "<li>&nbsp;</li>" each time. The slide loop is different: it writes an li only for rows whose picture box has text. So when I set the count to 4 and fill only two pictures, the output has two slides but four markers. The comment next to the slide builder even states this behaviour outright.

I'll base the marker count on what was emitted rather than keep a separate counter in the slide loop. Counting the "<li " occurrences in strFullContent gives that number, since splitting on "<li " yields one more piece than there are slide li's, and the markers are written as "<li>" without a space, so they don't get counted. I also need to update both comments. The test should set the count to 4, fill pictures 1 and 2 with links, leave 3 and 4 blank, and then check that there are exactly two markers and that labelCheckRepeat still reads "提示;".